On the reward screen, tapping the screen does nothing, so the player cannot advance past the reward sequence by tapping. A screen tap should reach the existing screen-tap handling, and only while the reward object is active, so the flow continues as intended.

SeqReward already has an OnTapScreen method under the "button / SendMessage" section, but nothing in this class connects a real screen tap to it. It probably relied on a message or collider route that no longer fires. FingerGestures exposes an OnFingerTap event taking a finger index and a position. I'll add a small handler with that signature that ignores both arguments and calls OnTapScreen. That keeps OnTapScreen as the single entry point for the screen-tap logic, and the SendMessage name stays callable.

I subscribe in OnEnable and unsubscribe in OnDisable. Doing it in Start would leak the subscription after the object is disabled or destroyed, and taps on other screens would then drive the reward logic. A test should check three things: a tap while the object is enabled calls OnTapScreen once, a tap after disabling does nothing, and re-enabling does not register the handler twice.